When a vehicle has no primary ECU defined, setup throws, but the ECUs keep their connection-state subscriptions to the vehicle. Disposing a vehicle whose ECU collection was never created can also fail. The failed setup should leave nothing subscribed, and Dispose should not throw in this case.

The setup code subscribes ecu_ECUConnectionStateChanged on each ECU in _ecus. Then, if _primaryEcu is null, it throws "A primary ECU has not been defined for this vehicle." The comment nearby says nothing should be subscribed when no primary ECU is found. In practice the handlers are already attached when the throw happens. So each ECU keeps a reference back to the vehicle and can still raise events into an object that failed to initialise. The fix is to loop over _ecus.Values just before the throw and remove the handler from each ECU. A new delegate instance works for removal because delegates compare by target and method, as the Dispose comment already notes.

Dispose walks _ecus.Values inside the !_disposed check. It probably throws NullReferenceException when _ecus was never assigned, for example if construction or setup failed early. I'll guard that loop with a null check on _ecus. Tests should cover three things. After the primary-ECU exception, a raised ECU state change must not reach the vehicle. Dispose must not throw when _ecus is null. A second Dispose call must still do nothing.